`Commit()` on the C2K settings object always reports success, even when a base station controller or access node fails to commit its settings to the network emulator. The failure is silently lost, so calling code carries on as if the emulator were configured. `Commit()` should return an error when any BSC or AN commit fails, and success only when all of them succeed. All remaining settings groups should still be committed either way. Separately, the UE state should be captured along with the other state values (HSGW, PDSN and the rest) that are already collected.

Right now `Commit()` starts `rtn` at `DLS_ERROR`. It walks the BSC and AN collections through either of two code paths: the `iAA` interface path or the `airAccessInst.m_eAAObj.CDMA` path. Each element's `Commit()` result is assigned into `rtn`, so every call overwrites the one before. After that, the 3GPP, HSGW, PDSN and AAA authentication groups are committed with their return values ignored. Finally `rtn` is set to `DLS_SUCCESS` with no condition. A failing BSC or AN is therefore invisible to the caller, and the doc comment says as much. Even without that last assignment, the overwriting would only ever reflect the last element in the last loop.

I want a separate `failure` value that starts at `DLS_SUCCESS`. Each loop iteration sets it whenever a BSC or AN commit returns something other than success, and the method returns it at the end. I considered returning as soon as the first element fails. I rejected that because the other controllers, the other access nodes and the trailing 3GPP/HSGW/PDSN/AAA commits would then never reach the emulator, which leaves it half-configured. Keeping `rtn` as the per-call value and tracking failure separately keeps the loop bodies simple and lets every element still be attempted.

For edge cases: if no BSC or AN is present, the method still returns success, as it does today. If several elements fail, the returned value is the last error seen, not the first. The doc comment has to say that, and it should also say that only BSC and AN commits feed the result. All four loops need the check, across both access paths. Missing one would bring the silent case back for that configuration. Callers that compare the result against `DLS_SUCCESS` will now see errors they never saw before, so any caller that treats an error as fatal probably needs a look.

Elsewhere in the file, the block that snapshots state values (`m_HSGWState`, `m_PDSNState`, `m_VSNCPDetails` and so on) skips the UE state. I'll assign `m_UEState` from `getUEState` alongside `m_HSGWState` so it is refreshed with the others.

A test should stub BSC and AN commits and cover several cases. When all of them succeed, the result is `DLS_SUCCESS`. When one BSC fails and later elements succeed, the result is still that error. When an AN fails, the result is an error. When two different errors occur, the later one is returned. In the failure cases, the test should also confirm that the remaining elements and the final settings groups were still committed. Ideally it covers both access paths, plus a check that `m_UEState` matches `getUEState` after the state capture.